Menu item kinds in the app have grown into a pile of overlapping values. Different menus use different names for the same thing: section titles, plain actions and measurement-type entries. The asset filter menu marks its "Filter" title as a label and its filter choices as plain text, which is the same kind other menus use for ordinary entries and even headers. Menu rendering cannot tell a filter choice apart from any other entry. I want a small, consistent set of kinds used by every menu, so that headers, actions, expandable groups and pick-one filter options each render and behave the same way everywhere.

The filter menu builder adds one title entry and seven filter choices to MenuItems. The title is built with id -1 and MenuItemType.Label. Each choice carries a MenuFilterAction id, MenuItemType.Text and an icon name. AllAssets also passes three extra true flags, which probably make it the default, active choice. Other menus mix Text, Button, TitleLevel0, First, SubTitle, HeaderSection and MeasurementType for roles that are the same. So whatever renders these menus has to know about many kinds that mean roughly one thing, and it has no clear marker for "this is one of a set you pick from".

The enum is being reduced to Header, Item, Group and Selectable, and every menu builder moves onto these four. In this builder, the "Filter" title becomes Header. It keeps id -1, which appears to be the convention for non-actionable rows. The seven choices become Selectable, not Item. They are not one-shot actions like Disconnect. They are a mutually exclusive filter whose current choice should show as selected, and that is the distinction the old Text kind hid. The ids, icons and the extra flags on AllAssets stay as they are, so filtering behaviour itself should not change. Only the declared kind changes.

Every other builder has to move too: the sensor dashboard menus and the measurement type list, which moves to Item. Any templates, selectors or converters that switch on the old kind names also need a look, because they will stop compiling or silently fall through to a default. I also need to check that the selection highlight keys off Selectable rather than off the old Text kind. A test should check that the filter menu yields exactly one Header followed by seven Selectable items in the same order, with the same MenuFilterAction ids, and that AllAssets alone keeps its extra flags set.